Copying an analogue input's properties to another element loses the filter setting. The target ends up with a reset filter instead of the source's value, because something assigned later clears it. Copies should keep the source's filter while the other ordering effects stay as they are.

CopyToProperty in AnaloqueInputProperties assigns Filter early. It then sets the limits and levels, and then WorkMode. The doc comment already says the WorkMode setter resets the filter and changes the port. So whatever Filter value was copied gets wiped when WorkMode is assigned, and the target ends up with the reset filter rather than the source's. The fix is to move the Filter assignment to just after WorkMode, so it lands after the reset. It stays ahead of TypeSensor, which has to come last because a resistance sensor resets the just-copied limits. I don't think TypeSensor touches Filter, but that needs a quick check in its setter.

I'd rather not change the WorkMode setter to skip the reset during a copy. Other callers probably rely on that reset, and the copy order is already the documented mechanism here. I'll update the summary comment to match. A test should copy from a source with a non-default Filter and a WorkMode that differs from the target's, then assert the target's Filter equals the source's.